In a session running in TraceabilityLocked mode, a flow port with no type set currently passes validation silently. Locked-mode sessions need every flow port to carry a type, so an untyped port there should fail validation with the "must be of type" message instead of being accepted.

Right now the validation returns an empty string early only when the session is not in TraceabilityLocked mode and the port's Type is null. In locked mode, an untyped port skips that early return and reaches the block guarded by `flowPort.Type != null`, which it also skips. So it falls through and is accepted. The comment even admits this. The gap is that nothing handles the locked-mode, null-type combination.

I'll add an explicit check right after the early return: if Type is still null at that point, the mode must be locked, so I return "_MESSAGE_|FlowPortValidationExtension_Exceptions_FlowPortMustBeOfType". I'd rather do this than fold it into the existing condition, because it keeps the unlocked path exactly as it is. I'll also update the comment. That message key should be checked against the resource file. Tests should cover three cases: unlocked mode with a null type gives an empty result, locked mode with a null type gives the new message, and locked mode with a typed port still runs the type check as before.